The Android web view code still publishes VitalCareMembershipMessage using old action names such as AddToWalletPress, which no longer match the renamed VitalCareMembershipAction set. The Droid project should build and publish the same events under the current names. Unused using directives should also go.

In this chrome client, the JavaScript "add to wallet" callback takes everything after the "querystring:" prefix. It then publishes a VitalCareMembershipMessage with VitalCareMembershipAction.AddToWalletPress and that payload. The enum appears to have been reworked into intent-style names: the web view clients switch LoginButtonPressed to UserLoginRedirect, PhamousURL to OpenUrl and PageFinished to WebViewLoaded. So the old member probably no longer exists, and AddCardToWallet is its counterpart. I keep the payload extraction and the null-conditional publish as they are and change only the enum member, so subscribers receive the same data.

The using for Solvonix.Core.Common.Logger looks unused here, so I drop it. That still needs a compile check to confirm nothing in the file relies on it. Other Droid files need the same renames and import cleanup. The subscriber side in Core also needs a look, so that it handles AddCardToWallet with the querystring payload. A test should check that the wallet callback publishes AddCardToWallet carrying exactly the text after "querystring:".